When the menu opens, it posts the best score to the leaderboard, and the player's name and email go into the query string as raw text. A name like "Tom & Jerry" or an email with "+" or "=" breaks the request: the server reads extra parameters or gets changed values. Those fields should be percent-encoded so any value arrives intact. The menu test should cover that case too.

The menu builds hs_post_url with string.Format from a template that already carries partner_id, game_id, score, name, mark and email. Name and email are inserted exactly as the player typed them. When the name is empty it falls back to "Player". A "&" in the name starts a new parameter, "=" confuses parsing, and "+" probably turns into a space on the server. The right fix is to escape just those two values with System.Uri.EscapeDataString before they go into the template. Escaping the whole URL instead would also mangle the "&" and "=" separators. Score and the device identifier are left as they are.

The existing menu test is a single Fact that asserts the default query. I'll turn it into a Theory. It seeds name and email through Play.Start, then asserts the expected query with the mark filled in from Environment.MachineName. The empty case must still produce "name=Player&mark=…&email= " with the trailing space the assertion already expects. The special-character case should show the exact escaping: space becomes %20, & becomes %26, + becomes %2B, = becomes %3D and @ becomes %40. That proves each reserved character is encoded and not dropped.